The two delete handlers, for removing a video format and for removing an audio descriptor, each carry their own identical copy of the code that redraws the extension bytes in grid rows 8–15 and recomputes the checksum in byte 127. Because of this, any fix to that step has to be made twice, and the two copies can drift apart. Both deletes should share a single refresh step that keeps the grid and checksum in line with the extension block, with no change to what the user sees after a delete.

Both ToolStripMenuItem4_Click, which deletes a video format, and ToolStripMenuItem1_Click, which deletes an audio descriptor, shift bytes left in extblock and decrement the DTD offset in byte 2, by 1 and by 3 respectively. Each then runs the same loop. For index 0 to 127 it sums extblock into chksum and writes every byte as two hex digits into DataGridView1 at row index \ 16 + 8 and column index Mod 16. After the loop it backs out byte 127 from the sum, negates it, masks it with &HFF, stores the result in extblock(127) and shows it in row 15, cell 15. Each handler then calls Button4_Click to rebuild the tree. The code is duplicated word for word, and each handler declares chksum and index only for that loop.

I'll move the grid-and-checksum block into one private sub, RefreshExtension, that owns chksum and index. Both handlers will call it. The handlers will keep only `a` for their shifting loops. I'll leave the Button4_Click call in each handler rather than moving it into the helper, since it needs the handler's sender and e, and the tree rebuild is a separate concern from syncing bytes. The order stays the same: refresh the bytes, then rebuild the tree, so node indexes match the new data. The doc comment says the add handlers do the same work. They probably have their own copies that could later use this helper, but I'm not touching them here.

One edge to keep exact is the order inside the loop. The grid cell for byte 127 is first written with the old value, and the sum includes the old byte 127. That value is then subtracted before the new checksum is computed and written over the cell. The helper must keep this sequence unchanged, or the checksum will be wrong.

A test should delete a video format and an audio descriptor from a known block. It should then check three things: byte 2 is reduced by 1 or 3, the 128 bytes sum to 0 mod 256, and grid rows 8–15 match extblock exactly, including cell (15,15).